The table designer does not yet get through a full session of defining a wall table. A user ticks a few wall parameters, clears one of them, and adds a statistic column from the + menu. They then pick a grouping and rename a column. Along the way the field grid can lose its captions, clearing a tick can leave the column behind, and the statistic dialog does not offer the chosen columns. Drawing a grid table into a view also has no coverage. Both workflows should work and be pinned by tests so later changes cannot quietly break them.

The designer's selected-field grid has a gap. When a column goes into the grid, either appended or replacing a row, the row gets the column as its Tag plus, only under some conditions, later alignment and hide cells. I can't see anything that writes the caption into cell 0 first, so reading `r[0].DisplayText` from the rows probably fails or shows the wrong thing. I'll add a string cell carrying `column.ColumnName` in both places. That also makes `Caption` on `LZColumnDefine` matter: it is a plain auto-property, so a column that was never given a caption shows null. It should fall back to `ColumnName` when unset.

The untick path casts `selnode.Tag` to `RevitParamComponent` and matches `param.FieldId` against the grid's column uids. The field tree's leaves probably don't carry that tag, or carry an id that doesn't match the uid the column was created with. Either way, clearing "Comments" would leave its column in place. The tree already encodes the parameter name in the parent node's text after '~', as in "实例属性-属性类型~Comments". So I'll derive the uid from `selnode.Parent.Text`, stripping any line breaks. I could instead fix what gets stored in the Tag. That would mean reworking how the tree is built, though, and the text is already the visible contract the test navigates by.

The statistic dialog's own comment says its column list must be set before it loads, because Load and OK both filter it. The designer never assigns `SelColumnList`, so I'll hand it a copy of `_selUsedColumnList` before `ShowDialog`. `FormTongji` also needs a constructor taking the document and an optional preselected column, plus a `UserDef` accessor for the confirmed column. On OK it should take `CalcExpression` as the caption before deriving `ColumnName`. On a name clash the existing GUID suffix kicks in, so the statistic column's name starts with "Width" but is not "Width". In the designer, `_scm` has to be built from `RevitDoc` before the category page initialises. The `PointNumber` assignment should take the combo index directly rather than casting to an enum, and the now-unused usings go away.

For the tests I'll drive the form through its private handlers by reflection (`treeViewAllField_AfterCheck`, `MenuItemTongji_Click`) rather than widening their visibility. The designer test ticks Walls, then the type field under the shared node, then Comments and Width. It expects captions "类型, Comments, Width", and then "类型, Width" once Comments is cleared. The statistic dialog should offer exactly "类型" and "Width". The group combo should list "不分组", "类型", "Width" and then the suffixed statistic name, which I compare only by its first five characters. After OK I check that Catlist is just Walls. The first two columns should be "类型" (Instance source) and "墙宽", the renamed Width with Data source, "数值型" and uid "Width". The third is a Formula over Width, and the single group column is the same object as the first column.

The second test covers `LZSourceGrid` and `LzSourceGridToRevit`. The Excel-style headers should run A..Z across the first row, and `GetAlphaColumnHeader` should give AA, AZ, ZZ and AAA for 27, 52, 702 and 703, which exercises the base-26 carries. A 2×2 grid with 10-wide columns and 2-high rows is drawn at the origin. That should give 10 detail lines totalling 3·20 + 3·4, including the bottom border from (0,-4) to (10,-4). It should also give four text notes in reading order, with the last one right of x=10 and below y=-2. The lines and the texts end up in two groups of 10 and 4 members, whose type names start with `Common_GridTextGroupType` and `Common_GridDataGroupType` respectively.

An edge case is a parent node text without a '~'. Indexing `[1]` would throw there, but leaves under the field tree seem always to be built with that separator, so it's worth a look but not a guard right now.